Several hosts each read the component-auth configuration section by a hard-coded "ComponentAuth" string. If the section name ever changes or someone mistypes it, a host silently falls back to default options. The name should live in one place that every host and test harness uses.

This startup code binds ComponentAuthOptions from builder.Configuration.GetSection("ComponentAuth"). When the section is missing, it falls back to a new ComponentAuthOptions. That fallback is the risk: a typo in the literal or a later rename does not fail. The host just runs with default auth options, and nothing flags the mismatch. The same literal appears in the settings host and in the DatarouterHost test helper, so they could drift apart.

I'm pointing the lookup at ComponentAuthOptions.SectionName. The options type then owns its own section name, and callers reference it by symbol. If that constant doesn't exist yet, I'll add it alongside the other call sites. I'm keeping the null-coalescing fallback, so behaviour only changes if the constant's value differs from "ComponentAuth". A test should check that the constant equals the configured section key and that binding yields non-default values from test configuration. I'll also look for any other remaining literal uses.